PingService.Send quietly swallows every failure, so a caller cannot tell a failed ping, such as a timeout or an error status, from a successful one. Titles with non-ASCII characters like "Café 日本" also go out garbled. Failures should reach the caller, and titles should arrive exactly as written.

Execute wraps the request in a try with an empty catch (Exception), so a timeout or error status that GetResponse throws simply vanishes and Send appears to succeed. I'll narrow the catch to WebException and rethrow, so the caller sees the failure. When the error is an HTTP status, the exception carries a Response that holds the connection until it is closed. That means I close ex.Response when it isn't null before rethrowing. Catching the broad Exception and rethrowing would also work, but only WebException carries a Response to release. The other client in the project needs the same cleanup in its error path, even though it keeps returning "error".

The XmlTextWriter is built with Encoding.ASCII, so characters outside that range in the title can't be sent as written. Switching to UTF8 fixes that in both places. The test should ping with "Café 日本" and check that the recorded title matches exactly. It should also assert that Send throws WebException for a host that doesn't resolve.